The bonus threshold calculation divides difficulty by a constant called MAGIC_NUMBER, which says nothing about what the 10 means. Readers have to work out from a comment that it is the top of the difficulty scale. The constant's name should state its role so the formula reads plainly and can be maintained safely.

Griddle_Bonus computes bonusNeed by scaling between maxBonusNeed and minBonusNeed with Griddle.gate.difficulty divided by a float constant of 10. The comment above it already says difficulty is assumed to run 0..10, with 5 giving 15 when the max is 20 and the min is 10. So the constant is the upper bound of difficulty. The name MAGIC_NUMBER hides that, and someone changing the difficulty range could miss that this value must follow it. I'm renaming it to MAX_DIFFICULTY. I'm not replacing it with a value read from elsewhere, because that would change behaviour, and this is a naming cleanup like the other variable renames going along with it.

The value stays 10f and stays a private const. The only use in the hunks is the bonusNeed formula, but I should search the class for any other reference. A test that pins bonusNeed at difficulty 0, 5 and 10 against the min and max would confirm the output is unchanged.